In ClearProfile, the local array holding the default profile bytes is named m_profileData. That name reads like a class field, and it may shadow or get confused with a real member. The local should be renamed so readers can see it is a method-local default table, with no change in behaviour.

ClearProfile builds a local byte array of default profile contents and passes it to WriteProfileData for the given profileSlot. The array is called m_profileData. The m_ prefix is the usual marker for instance fields, so anyone reading the method would guess it touches object state. If the class has a field with the same name, the local hides it. Either way that misleads whoever edits this method next. I am renaming it to defaultProfileData, which says what the array holds: the bytes written to reset a slot.

This is a pure rename, so the byte values and the WriteProfileData call stay exactly as they are. The only places to update are the declaration and that one use inside the try block. I probably should search the file for any field named m_profileData, to confirm nothing else was meant to reference the local. There is no behaviour to test. A build, plus the existing clear-profile path writing the same bytes, is enough.